Several spots in this tracking code are harder to read than they should be. A motion keyframe, a filtered list of regions and the most recent presenter marker are all held in locals with throwaway names such as `x` or `m_v`. The `m_v` name also looks like a member field, which misleads readers. The first and last events of the selected video track are fetched through static `Enumerable` calls instead of the usual extension-method style, and one statement ends with a stray double semicolon. The cleanup should leave behavior exactly as it is, so the code reads clearly for whoever maintains it next.

The code works. It just reads poorly in five places. When the first `TrackMotionKeyframe` of the track's motion has a non-zero position or a size that differs from the project's video width and height, the keyframe is reset to full frame, and it is held in a variable called `x`. That is awkward because the body also touches `x.PositionX`, which makes `x` easy to confuse with a coordinate. The "no tracking" region filter stores its result in another `x`, and the loop variable `r` then reuses the lambda parameter name. In the per-frame presenter switch, the last marker at or before the current time is called `m_v`. That name has the `m_` prefix used everywhere else in this class for fields, so a reader could think it is class state.

My plan is to rename these locals by what they hold: `keyframe`, `regions` and `last_marker`. I am only renaming, not restructuring. Each local is used in just a few lines inside a single block, so there is nothing to gain from pulling out helpers. The comparison against `width` and `height`, the `Label == "no tracking"` filter and the `LastOrDefault` predicate with `<=` on milliseconds all stay exactly the same.

The calls `Enumerable.First(...)` and `Enumerable.Last(...)` on `TrackingData.SelectedVideoTrack.Events` become `.First()` and `.Last()` extension calls. The `Where` and `LastOrDefault` calls already use extension style, so LINQ is in scope, and these two calls bind to the same methods. Semantics are identical, including the edge case. With no events on the track, either form throws `InvalidOperationException`, so I am not adding or removing any guard. If an empty track should be handled more gracefully, that is a separate question.

The double semicolon after `interval_end`'s initializer is an empty statement and does nothing. I will drop it.

Nothing outside these method bodies should need to change, since every rename is local. I should still confirm that none of the new names clash with an existing local or field in the same scopes, for example a field named `keyframe` or `regions`. As for tests, behavior is unchanged. The useful checks are that the project compiles, and that a run over a track with a non-default first motion keyframe, a "no tracking" region and several presenter markers produces the same reset keyframe, the same skipped interval list and the same model switching as before.